When the trading terminal hands its login over to the program, the program does not reliably log in. The login form should be filled and submitted just as it is for a manual login, so that the quote connection comes up under the handed-over user ID. A test should cover this handover.

The terminal posts a LOGIN_INFO text to the main window one character per message 1024, ending with 0. frmAntenna rebuilds the text and splits it into fields. It stores the password from collection(2), starts tmrLogin and clicks menuCon to open the quote login. tmrLogin is probably a server-style timer. Without a SynchronizingObject its Elapsed handler runs on a pool thread, so it fills and submits the login form off the form's thread. The WinForms controls then misbehave, and the login does not reliably go through. Setting tmrLogin.SynchronizingObject to the form just before Start routes the handler onto the UI thread. I prefer this to adding Invoke calls inside the handler, because then every access in the handler runs on the right thread.

The test should drive the real path. It reaches Form.WndProc by reflection and feeds "LOGIN_INFO~:~DEMO~:~demo1234" plus a terminating 0 as individual 1024 messages. It must do this on fAntenna's thread, so it uses BeginInvoke with the execution context flow suppressed. It then waits for HBOn, checks that MSRTloginID is "DEMO", and disconnects so later tests start clean.